The heading code in SlideVehiclePlayer's update uses local names that mislead the reader. The path's x and z components are called `angle` and `aG`, and the resulting yaw in degrees is called `direction`, which clashes with the `dir` vector. Rename these so each name matches what it holds. Vehicle behaviour should not change at all.

The block takes `path.getDirection()` and negates its x component into a variable named `angle`. It copies z into `aG`. It then computes `Mathf.Atan2(aG, angle) * Mathf.Rad2Deg - 90` into `direction` and uses that as the yaw for `localEulerAngles`. The same value feeds `turn` through `prev_angle - direction` and is stored back into `prev_angle`. The comment above already describes the result as a yaw in degrees. The names say otherwise: `angle` is a vector component, not an angle, `aG` means nothing, and `direction` sits right next to the vector `dir`. That makes the atan2 argument order hard to check at a glance.

I am renaming the three locals to `dx`, `dz` and `yaw` and changing nothing else. The expressions, the atan2 argument order, the −90 offset, the ±10 clamp on `turn` and the update of `prev_angle` all stay exactly as they are. The field `prev_angle` keeps its name to keep the change local, though it could be renamed later. All three are locals inside this block, so nothing outside needs updating. Any test should simply confirm that the yaw for a (0,0,1) path is still 0°.